Devices reporting OpenGL ES 3.1 or 3.2, or Vulkan, get the lowest graphics API score in the device scoring. Only the exact "OpenGL ES 3.0" string earns the top score. Any OpenGL ES 3.x or Vulkan device should score at least as well as an ES 3.0 one, so newer hardware is not rated below older hardware.

Right now GetGraphicsDeviceVersion returns SCORE_8 only when SystemInfo.graphicsDeviceVersion contains the exact substring "OpenGL ES 3.0". The comment above it admits that an "OpenGL ES 3.1" or Vulkan string scores 1. That is backwards, because ES 3.1/3.2 and Vulkan are newer APIs than 3.0. The check is a plain substring match, so the fix stays inside that model. I loosen the GLES test to "OpenGL ES 3." so any minor version matches, and I add a separate check for "Vulkan". I don't try to parse version numbers, since the vendor strings vary too much for that to be worth it.

The "OpenGL ES 3." prefix won't match "OpenGL ES 2.0", so ES 2 devices still fall through to the remaining branches, which I leave alone. I'll update the comment to match the new behaviour. A test should feed in strings for ES 3.0, 3.1, 3.2 and Vulkan and expect SCORE_8 for each, and check that ES 2.0 does not get SCORE_8.